The slider bar misbehaves once its range does not start at zero. With a minimum of 20, thumbs are placed as if the range began at zero, so the wrong positions are drawn. Lowering the maximum below both thumbs leaves the lower thumb above the new maximum. A range of 0..0 may fail to draw at all. Thumbs should always sit correctly within the bounds.

In MoveSlider the span is computed as Math.Abs(_maxValue) + Math.Abs(_minValue), and the percent is _valueMax or _valueMin divided by it. That is only right when the minimum is 0. For a range of 20..50 the span comes out as 70 and the thumbs land in the wrong place. The reverse mapping has the same fault, and it also carries a sign branch on _maxValue. I'll use _maxValue - _minValue as the span and measure each value from _minValue. Where the span is 0 the thumb goes to the right edge instead of using the result of dividing by zero, and the reverse mapping becomes simply _maxValue - delta. In the Maximum setter only ValueMax gets pulled down today. When ValueMin is also above the new maximum, it has to be set first so the pair stays ordered before ValueMax moves.

The tests should pin down several cases. Setting Maximum = 50 with the thumbs at 60 and 80 should leave both at 50 without a message box. Over 20..50, the lower thumb at 20 should sit at Width - thumb width and the upper thumb at 50 at 0. Setting Maximum = 0 on a fresh bar should not throw.